Two settings-persistence paths have no test coverage. On a sailplane's Telemetry screen, a log file name typed into the file settings and left by pressing back, without confirming the text, should still be saved in the model file. On a multirotor's trim configuration, trim channel choices should persist for more than the roll axis; pitch should keep its selected channel after the screen is reopened.

The existing multirotor trim test only turns on rollSwitch, picks option 1 in rollAirWareSpinner2, reopens TrimConfig and checks for "Altitude Trim" plus the checked switch. If a second axis were saved by the same code, a mistake that only keeps the first changed axis, or reuses roll's index for pitch, would go unnoticed. So I extend the same test instead of writing a new one. It also turns on pitchSwitch, picks option 7 in pitchAirWareSpinner2, and asserts "Left Top TrimD" is shown there after reopening. Option 7 is far from option 1, so a wrong or shared index should show up. The roll assertions stay as they are.

For the sailplane, the case worth pinning down is text typed into FileName and never confirmed with done. The user just backs out three times. The test goes to Telemetry, opens FileSettingsButton, sets ModeSpinner to option 1 (probably the mode that turns on file logging, which still needs a look), types "Field", and backs out. It then reads the model file directly: telemetryConfiguration, FileLoggingConfiguration, FileName must equal "Field". Checking the saved file rather than the screen shows that the value was written, not just kept in the text box. If it fails, the field commit on back probably needs fixing elsewhere.